Enum types such as InaCapabilityType derive from pritatix.lang.Enum and call pritatix.lang.Enum.valueOf, and they import the pritatix namespaces. These enums should use the standard java.lang.Enum base and runtime namespaces instead, so they line up with the IKVM runtime and the Java signatures they declare (Ljava/lang/Enum). The change should cover every enum in the codebase, not just some of them.

Today InaCapabilityType imports pritatix and pritatix.lang. It extends pritatix.lang.Enum, and its valueOf casts the result of pritatix.lang.Enum.valueOf, which gets the class from Util.getClassFromTypeHandle. Yet its Signature attribute already says Ljava/lang/Enum, so the base class in code disagrees with the metadata. The IKVM runtime helpers in use, ikvm.runtime.Util, also point to java.lang as the base they expect. I retarget the using directives, the base class and the qualified valueOf call to java.lang. The name lookup logic stays as it is.

A namespace alias would be less consistent, because the same pattern appears across many enum classes: PolyUnitType, SacType, PolyReadMode, TdLineType, SectionType and others. Each one needs the same edit, so no pritatix reference is left and nothing mixes the two bases. A test should check that valueOf still resolves exact constant names, that it rejects names that don't match, and that each type's base class is java.lang.Enum.